The UseCarTests class, which covers loading slips (装车单), delivery routes (送货路线), their hooks and data patches, ties its tests to internal job codes. Test method names carry prefixes such as F1_, F12_F13_, G2_G3_ or I14_. Section comments are just "F2–F6" or "G", and the class summary lists "jobs F1–F16, G, I". Anyone who doesn't have that job list can't tell what a section covers, and a failing test's name says less than it should. The tests should be named and grouped by what they check, with no dependence on job numbers. Their behaviour stays exactly as it is.

Right now every test in UseCarTests starts with a job code. There are single codes like F1_SaveRebuildsHeaderFromDetails, I3_ApprovingAnOutStoreMarksItsSlipsDelivered and F16_SafeLoadDropsAnUnauthorisedAccountingUnit. There are also combined ones: F12_F13_CarAndSendQueueOfABuyer, G2_G3_PatchesRecountBuyersAndBackFillDelivered, I1_I2_TransferDipShowsTheSlipsCarOnTheOutStore and I4_I5_OutStoresOnSlipsCannotBeNullifiedOrDeleted. The section dividers are bare ranges like "F7–F9" or a single letter, and the XML summary ends with "(jobs F1–F16, G, I)". The descriptive part of each name already says what the test checks. The prefix only points back at a job list that this file doesn't explain.

So I'll drop the prefixes and keep the descriptive tail. One name becomes too vague once the prefix goes: F1_NullifyAndDelete turns into NullifyAndDeleteASlip so it still says what is being nullified. I also need to check for collisions after stripping. OutStoresOnSlipsCannotBeNullifiedOrDeleted, which is about out-stores, and NullifyAndDeleteASlip, which is about slips, now sit in the same class, and the renamed method keeps them apart. Since xUnit discovers tests by reflection on [Fact], a rename changes nothing about what runs. Any CI filters or notes that select these tests by name still need a look. If something filters on "F1_" or similar, it would quietly match nothing afterwards.

The section comments become short subject headings that follow the file's existing groups. These are: saving, approving, revoking, nullifying, deleting and sale flow of slips; slips and their out-stores; printing with balance checks and print queries; delivery routes and the user profile; data patches; and out-store hooks and settings. I'm keeping the order and grouping as they are rather than regrouping the tests. Moving methods would make the history harder to follow, and it adds nothing to what the tests check.

One inline comment in the patch test says "G3 looks at a detail's own sales out-store". Once the name is gone that refers to nothing, so I'll name the thing itself: the Delivered back-fill patch. That lines up with Update_CarLoading_Delivered, the name PatchesAndUnitInitRanOnceAtSetUp already checks in the install log. The comment gets rewrapped to fit. I'll leave the install-log strings alone. Those are real identifiers the framework writes, not job codes.

The other test files get the same cleanup. FinanceInvoicePagesTests loses its B2a-/B2b- references in the summary, the section comments and the doc comments for each report. The Chinese report names such as 发票台帐 and 发票帐龄分析 stay, because they are what a user sees on the page. I'll make sure no test there is named after a job code either. The idea is that the suite reads on its own terms and nobody needs the job list.

No assertions, setup or helpers change, so there's no new behaviour to pin down. What I need to confirm is that the test count and the set of passing tests stay the same before and after. The run should differ only in names, with every renamed test still found and green. I'll also search for any leftover F-, G- or I-prefixed names or range comments in this file.